The UI tests for the main windows each open their form the same way: construct it, show it, and pump the message loop once. The MELNEMEX form tests and the admin form tests carry near-identical private copies of this. That means drift waits to happen whenever the way a start shows a main window changes. We want a single shared way for tests to open a main window as the application would. We also want the MELNEMEX log tests simplified where they carry needless plumbing, such as an out parameter nobody reads and a redundant path call, so the tests read plainly.

Right now the MELNEMEX tests have a private Open that creates a new MELNEMEXForm, calls Show, runs Application.DoEvents once and returns the form. The admin tests have the same body, only for AdminForm. OpenLogs takes an out MELNEMEXForm so callers could reach the form. Every caller passes out _ and then works only with the returned LogCfgPageMelnemex. LogsAreArchivedAndPrinted also wraps a single AdminEnv.TempFile("logs") call in Path.Combine, which adds nothing.

The duplication is the real problem. Showing a main window "as the start shows it" is an environment concern, and AdminEnv already holds helpers like Shown for controls. So I'll add a generic Open<T> on AdminEnv, constrained to Form with a parameterless constructor. It does exactly what both copies do now: new, Show, DoEvents, return. I keep the private Open methods in each test class as one-line forwarders rather than rewriting every call site to AdminEnv.Open<...>(). The test bodies stay short, and each class keeps a clear name for its own window. An alternative would be a base test class, but these classes already implement Dispose against AdminEnv.Stop individually. A static helper fits the existing pattern with less churn.

The behaviour must stay the same. The new helper keeps the single DoEvents after Show and adds no extra waiting, so timing in tests that depend on the first paint should not shift. OpenLogs still waits for the bckGrnd worker to stop being busy and then pumps messages once more. Dropping the out parameter is safe only because no caller uses the form. I'll double-check that across the file before removing it. Path.Combine with one argument just returns that argument, so replacing it with the bare TempFile result does not change the folder.

No new tests are needed. The existing ones are the check. The log icon assertions (image index 5 for the live log, 8 for a closed copy), the archive test expecting a zip in the folder with the log file still present, and the print test expecting a "Preview" dialog should all pass unchanged. The admin form tests should pass too, now that they go through the shared helper.